Locked treasure rooms only appear when the level happens to have a spare dead end, and they take one of the level's ordinary rooms. Every level should instead get an extra treasure room behind a locked door, off any room except the exit room. Breakable pots should also appear in rooms the first time the player enters, since they can now drop loot.

Right now, after placing the fight room, I look for a room that is not the start, exit or fight room and has exactly one exit, and I mark it as a locked treasure room. A level whose layout has no such dead end gets no treasure room at all, and when one exists, an ordinary room is turned into the treasure room. Instead, I want to add a new room. I walk the rooms and, for every room except the exit room, try its four sides starting from a random turn. I take the first neighbour that GetNeighbour returns as non-null and that is not yet on the map. I put it on the map, open the exits on both sides using Opposite, give it ROOM_PREFAB, and mark it as a treasure room and locked. The guard on treasure stops the search once one room is placed. A neighbour can be null at the map edge, and if no room has a free side, the level simply has no treasure room.

This makes the room count nine instead of eight, so the run test's count changes. Tests that leave the start room through the first open side must skip a locked neighbour, because the treasure room can hang off the start room. On a room's first visit, I also call SpawnContainers after SpawnEnemies so that pots get placed.